The sector list class only compiles inside the Unity editor because its per-frame update checks play mode through an editor-only API, which breaks player builds. It also ignores owner changes on its sectors. It should build everywhere and react to each owner change exactly once.

Right now `Update` asks `UnityEditor.EditorApplication.isPlaying` before calling `UpdateVisualSectorStates`, and the doc comment itself admits this limits the class to the editor. `Application.isPlaying` gives the same play-mode gate at runtime with no editor dependency, so I'll switch to it and reword the comment. I prefer that to wrapping the call in `#if UNITY_EDITOR`, which would stop visual states from advancing in builds.

For ownership, sectors only get `SetParentSectorList`, so the list never hears `OwnerChanged`. In the indexer setter I'll unhook the outgoing sector and hook the incoming one next to the existing parent calls, routing both to `OnSectorOwnerChanged`. Assigning the same sector again just unhooks and rehooks it. The loop that re-parents every sector before `RecomputeLookup` may run more than once on the same objects, so there I'll unsubscribe before subscribing to avoid stacking handlers. That loop already assumes no null entries, and I'm keeping that assumption. Tests should check three things: an owner change fires the handler once, a replaced sector no longer fires it, and re-running that re-parenting pass does not double-fire.